The boost and slow-motion pallet counters are refreshed from several scattered places: on start, at the top of every frame before input is handled, and again inside each use. This is redundant and easy to get out of step. The counters should always show what PlayerPrefs holds, whether after a use or after the help grants more, from one refresh point.

Today `swipe` calls `show_counts()` in `Start`, at the very beginning of `Update` before the touch handling, and again right after the boost and slow-motion paths decrement their PlayerPrefs counts. The start-of-frame call runs before anything this frame can change the counts. That is why the use paths need their own calls, and any new spender would need one too. I want a single refresh that runs after this script's work for the frame. So I'm moving the `show_counts()` call to the end of `Update` and dropping the one in `Start` and the ones in the use paths. `Update` runs before the first frame is drawn, so removing `Start`'s call should not leave a blank or stale first frame.

There is one edge case. If the boost and slow-motion methods are driven by UI buttons, they probably run from the event system, and its order relative to this `Update` is not fixed. A use could then show on the pallet a frame late. That is harmless, but it is worth checking. A test should confirm three things: the counter drops by one when a boost or slow motion is used, it rises after the help's grant, and it is right on the first frame.